The live-presentation tests cover a viewer joining through the welcome menu, but nothing checks the presenter's side. A presenter starts a live presentation from its experience's item. A second-screen device then makes itself known over UDP, and the presenter should announce its experience to that device. If this broke, no test would notice. I want a test that starts the presenter from a saved project, has a device identify itself on the port the play scene listens on, and checks that a presentation-start arrives carrying the presenter's experience id, with no engine exceptions.

The existing helper in LivePresentationTests builds a two-room experience and does the presenter setup inline. It saves the experience to presentation.vrx under the test root and records the metadata identifier. It adds the file to the ExperienceManager's recent list, registers the scenes, loads the player start scene, steps until PlayerWelcome is active, and takes one more step. After that it opens a TCP server on a free port and joins as a viewer through the item's OnSubJoinLivePresentationClick. So only the viewer path is exercised. Nothing drives the presenter's OnSubLivePresentationClick, and nothing shows that a device which announces itself gets told about the running experience.

The new test needs the same saved-project-and-welcome setup. So I'll pull that block into a private static StartWithSavedProject(root, out Guid identifier) that returns the path, and have the existing helper call it. The helper still adds its two rooms and links them before the call, because the save has to see them. The new test only adds one room through AddRoom. I prefer extracting over copying because the two setups would otherwise drift. Returning the path and passing the id out matches how both callers use them: the path to find the item, the id to assert against.

The presenter starts from the welcome menu's item. I look it up with ControllerManager.Instance.GetItem on the full path, cast it to VRXControl, and invoke OnSubLivePresentationClick. Then I step until PlayerPlay is active. The play scene builder now roots an IdMulticastListener on Host.Scenes.IdListenerPort, next to the PresentationNotifier that PlaySceneManager finds. That listener is what hears devices. One subtlety: the welcome scene's own PresentationListener is unloaded with its scene. So the test creates its own PresentationListener on a fresh GameObject and counts StartPresentationEvent invocations.

For the device side I build a SecondScreenServerMessage with ServerID "viewer" and MessageType DeliverIdentification. I serialize it with SecondScreenServerMessageSerializer, UTF-8 encode it, and send it with a UdpSender whose SenderPort is IdListenerPort. Then I close the sender. Those types need the AssemblyCSharp using. I step until the count is above zero and assert that viewer.PresenterMessage.PresInfo.ExperienceID equals the saved identifier. That pins down that the announcement carries this experience rather than merely arriving. Engine.Exceptions must also stay empty.

One edge case is leftover networking. The presenter path probably starts Unity networking, and the existing tests already clean up. So the new test shuts down NetworkServer and NetworkManager in a finally block, whether or not an assertion fails, so later tests start clean.

The other changes this relies on are the fixed port constant and the listener in the PlayerPlay scene builder. I should confirm that IdMulticastListener reacts to DeliverIdentification by having the notifier send the presentation message to that device. I should also confirm that a listener created after the scene loads still receives it. StepUntil should surface a timeout if either assumption is wrong.